Script cells in the data tables are parsed by a hand-written splitter that only claims to match the app's AppData.GetInt2Array format. Scripts should be read exactly as the app reads every other int table cell, so the two readings can never drift apart.

Today ReadScript returns an empty array for null. Otherwise it splits on "&", counts and skips lines that are blank after trimming, and hands each remaining line to ReadInts, which trims each number. That is a second parser beside AppData.GetInt2Array. ReadInts, ReadInts2 and ReadInts3 are also being moved onto AppData.GetIntArray, GetInt2Array and GetInt3Array. So rather than keep a near-copy, I make ReadScript just return ReadInts2(src). That way a script is, by definition, an int2 cell. ReadInts2 keeps the null or whitespace-only guard, so an empty cell still gives no lines.

Two promises go away: spaces around numbers being ignored, and empty lines in the middle of a cell being dropped. How AppData handles those is now decisive. I still need to check GetIntArray's handling of spaces and of "30&&9", and scan the tables for such cells.

Tests should pin down two cases. First, "30&9,2,1&32,5" gives {{30},{9,2,1},{32,5}}. Second, null and "" each give zero lines.